The resume library window (V招聘模块_招聘人才库) needs a status tree that can be refreshed on demand. It should show every resume status with how many resumes sit in it, plus a root for all of them, so recruiters see the pipeline at a glance and can click into a status. "优秀人才集" is a flag, not a status, and needs its own count. Separately, we need a daily record per direct manager of how many in-service staff report to them and how many joined today. Rerunning it the same day should update that day's record, not add a second one.

The recruiting module currently ends with a routine that saves a staff record and returns True. Nothing in it builds the status tree of the resume library window or records any per-manager statistics. I am adding both as ParamArray functions returning Object, like the module's other functions, so callers can reach them through Functions.Execute.

For the tree, I count on the server with one grouped query over V招聘模块_招聘人才库, keyed by 状态. That avoids loading the whole view or running one count per status. Rows with a null or non-numeric 状态 are skipped, and the rest add up to the root's total. Status 22 (优秀人才集) is the exception. Its count comes from a second query on 优秀人才集 = 1 and overwrites whatever the grouping gave for 22, because that flag is how the window marks those resumes. The total still reflects the grouped statuses only.

The nodes must be named by number: "0" for the root and "1" to "28" for the children. The tree's NodeClick probably loads by node name, so the number goes in the name and the "status(count)" text only in the label. Labels come from GetHRStatus, so it still needs a look to confirm it covers 1 to 28. Statuses outside that range count toward the total but get no node. I clear the nodes before rebuilding so repeated refreshes do not stack up.

For the manager statistics, I work on the loaded tables through 全表, as the rest of the code does. I take 基础档案_员工 rows that are 在职 and have a non-empty 上级编号, and group them by that number. For each group I look for a row in lyg_hr_direct_manager_stat with that managerId and today's statDate, and create it when missing; that keeps a same-day rerun from adding duplicates. Null statDate rows are guarded before CDate, and so are null 入职日期 values when counting today's joiners. managerName comes from the first staff member's 上级姓名. After the loop I save the table and return the number of managers.

Tests should cover the following. The tree has a root named "0" whose label shows the total, and children "1" through "28". Node 22 carries the flag count, not the 状态 = 22 count. Non-numeric statuses are ignored. Running the statistics twice on one day leaves one row per manager. staffCount counts only 在职 staff, and newCount counts only those whose 入职日期 is today.